When a burn finishes, the cleanup that runs when cdrecord exits can run on a thread-pool thread, even though it shows a message box and works with the form. It should run on the UI thread so that completion messages and cleanup behave reliably.

Right now TmrScanMemoryTick does two jobs. It is the timer's Tick handler, and it is also the Exited handler of the cdrecord process started with EnableRaisingEvents = True. The comment in it says it "can run on a thread-pool thread". That is because Process raises Exited on a pool thread when it has no SynchronizingObject. The cleanup branch, taken when the count is anything other than 1, shows a message box and touches the form from that thread. That is wrong for WinForms, and it probably makes the "Burning Complete" flow flaky under test.

The simplest fix is to set proc.SynchronizingObject = Me next to EnableRaisingEvents. Process then marshals Exited through the form. I prefer that to wrapping the handler body in Invoke checks, because the timer path is already on the UI thread and both entry points stay the same. I also update the comment to match. A test should drive a full DDP write to "Burning Complete" with the log showing fixation, and should also check that no cdrecord process is left before asserting on the disc state.